Runs should take their decoded app mode and identification-packet version from the specification the DUT's ESDF declares as supported. The ESDF file states this as a version such as "1.3.3". Today the run reads a separate application-mode field instead, so the certification the DUT actually declares is not the one used.

Before a run, the setup reads DecodeHelper.DecodedAppmode through TryExtractEsdfValue<QIAppMode> using ESDFElement.QiApplicationMode. It then derives FWHost.IdentificatioPacketVersion from that value. The QiApplicationMode element is being dropped from the ESDFElement enum, so this lookup has to move to ESDFElement.SpecificationSupported. That is the field where the DUT's file names its specification. I keep the TryExtractEsdfValue call rather than adding a new parser. Probably it can already map a stored string such as "1.3.3" onto the QIAppMode member whose description is "V_1.3.3", but I still need to check that.

The edge cases are an ESDF with no SpecificationSupported entry and a version string with no matching enum member. I need to check what TryExtractEsdfValue returns in those cases, because GetDefaultValueDoubleENUM runs on the result straight away. The TPT test setup now seeds SpecificationSupported with the enum description minus "V_". A test should pin down that this round-trips back to the same certification and to the expected identification-packet version.